The helpers that inspect snapshot comments for Yorktown report data each parse the comment text into a JSON object held in a local named `jimo`. That name says nothing about what the variable holds, so anyone reading or changing these methods has to work out that it is the parsed comments. I want the local renamed in every one of these helpers to something that plainly says it is the comments parsed as JSON. Nothing about what the helpers return, including how they handle malformed or non-JSON comments, should change. This is purely a readability cleanup.

Four helpers in this class follow the same pattern. Each takes `snapshotComments` and parses it with `JObject.Parse`, but only when the text starts with `{"`, and otherwise uses null. The result goes into a local called `jimo`, which is then checked with `JSONHelper.ContainsChild` or `JSONHelper.FindChildString` against keys from `ExtraInfoType`: `YorktownReportMaster`, `YorktownReport` and `YorktownReportChildren`. The name `jimo` is unclear, and because it appears so often in each method, readers trip over it repeatedly.

I am renaming it to `commentsJson` in all four methods and leaving everything else alone. I thought about pulling the repeated "starts with `{"` then parse, else null" expression into one shared helper, since the code clearly invites that. But that would change structure and would also have to keep the try/catch behaviour of each method intact. The task is only about naming, so I am keeping the change mechanical. The existing comments about the `{"` prefix check and about the report counting as present only when the key yields a non-null string still describe the code correctly, so they stay as they are.

The edge cases need care only to make sure I don't disturb them. The null short-circuits (`commentsJson != null && ...`, the early `return false`, and the `if (commentsJson != null)` guard) must keep exactly the same logic. The fourth method's `string.IsNullOrEmpty` check stays in front of the parse. The catch blocks still catch whatever `JObject.Parse` throws on malformed text that begins with `{"`. Because the variable is a local declared with `var` inside each try block, the new name cannot clash with anything outside those scopes. I still need to check that no other local in these methods is already called `commentsJson`, and I should search the rest of the project for other copies of this idiom that use the same unclear name. Nothing outside these methods refers to the local, so no callers need to change.

Behaviour does not change, so tests should lock in the existing results rather than anything new. The cases are: plain-text comments give false or null; JSON containing each of the three keys gives true in the methods that check for it; a `YorktownReport` key whose value is null gives false from the presence check; and malformed text starting with `{"` lands in the catch block without escaping the method.